Property reads compare calculation states through several differently named enums, so the checks that decide whether a value is ready or must wait on a cross-reference do not agree across the engine and controls. All these readiness checks should rest on one shared ordering of states.

Here, ValPropertyRef and the designer-property read compare cp.state with CmpProp.State.Evaluated. Below that, they record a VisEngine.CrossRef in ExitNow and return null. The designer read also returns the value at once when it is a CmpProp[]. Other readers test against CmpProp.State.I, Overridden, EvaluationState.MadeDependent and TemplateState.Layed. Nothing ties these thresholds to each other, so a property can count as ready in one place and not in another. I am moving every reader onto the one shared State enum (Old, Visited, New, Init, Updated, Initialized) and using Updated as the single threshold.

The ordering matters. Because Initialized sits above Updated, Init formulas pass the check. A property still at Init, New, Visited or Old gets a cross-reference. The CmpProp[] shortcut stays as it is. Every other reader of these states still needs a look so that none keeps an old threshold. A test should cover each state on both sides of Updated and check the array bypass.